The two constructors of the AnalyticsListener binding keep the reference returned by StartCreateInstance in a local named `o`. That name is short and generic, so it can collide with a constructor parameter or another local. It also doesn't follow the double-underscore convention already used for generated locals such as `__args`. The local should have a reserved-looking name that no binding parameter is likely to use, so constructor bodies stay unambiguous and match the rest of the generated pattern. Behaviour must stay exactly the same.

Both AnalyticsListener constructors declare a JniObjectReference local named `o`. The no-argument one and the one taking `p0` each assign it from `_members.InstanceMethods.StartCreateInstance`, passing the runtime type. They then call `SetHandle (o.Handle, JniHandleOwnership.TransferLocalRef)` before `FinishCreateInstance` runs the Java constructor. That ordering matters, because callbacks made during Java construction look up the managed peer by its handle. I keep it exactly as it is.

The trouble is the name. A one-letter local sits in the same scope as the constructor parameters. In these constructors the parameter is `p0`, so nothing collides today. Probably, though, the same shape is used for other constructors whose parameters could be called `o`, and there a clash would fail to compile. The neighbouring `__args` already uses a double-underscore prefix to keep clear of user-facing parameter names, so `__r` follows that. I'm not wrapping the reference in a helper or moving the code around. A plain rename is enough, and it leaves the start, handle-attach, finish sequence and the `finally` block that keeps `p0` alive untouched.

Every use in both constructors has to change together: the declaration, the assignment, and the `.Handle` read passed to SetHandle. I should check the rest of the file for any other constructor or member that still uses `o` this way, and probably the code that emits these bindings too, though that still needs a look. No test can see the rename as a behaviour change. A regression test should build a managed subclass of AnalyticsListener through each constructor, including passing null for `p0`, and confirm that overrides called during Java construction reach the managed instance.